The client needs the application's master lists so it can turn stored codes into descriptions, but the list-of-values server has no way to hand them over today. At minimum the client should be able to fetch the platform's users, as user id and user name, in one call that follows the usual status and error conventions, so that user names show up instead of bare ids.

The Applications class in the ListOfValues namespace exposes methods with the usual signature: string[] stringInfo in, and stringStatus and stringOutputResult out. The method that precedes mine returns the application name and sets version info only when the status is "SUCCESS". Nothing returns master data, so the client can't resolve user ids to names. I'll add a method returning a DataSet, since the client probably expects several named tables. For now the only one available here is users, fetched through GSSecurity. The other lists (products, LPAD) live in modules outside this tree, so the client has to check whether a table exists before reading it.

I'll reuse GSSecurity.Search with an empty filter, sorted by userId, page 1, size int.MaxValue, so every user comes back. I won't write a separate query. If the status isn't "SUCCESS" I return null and keep the status Search set. I project the result down to a table named "User" with only userId and userName, using DefaultView.ToTable, so nothing extra goes to the client. Exceptions go through objCommonFunction.Exception, like the other methods. This needs a System.Data import. A test should check the table name, the two columns, that every user is present, and the null return on failure.